When a session check comes back with no result, or with a failure message that lacks the "Reason :" marker, the app crashes or passes a garbled reason to the session error handling. A missing result should be reported as an error, and any failure message should yield a sensible reason.

In ProcessCheckSessionComplete, the code reads e.Result.Success with no null check, so an empty result throws. When the check fails, the reason is taken with Substring(IndexOf("Reason :") + 9). That assumes the marker is present and followed by exactly one space. If the marker is absent, IndexOf returns -1, so the substring starts at index 8. That chops the first eight characters off an unrelated message, or throws if the message is shorter than eight. So the existing comment describes the fallback accurately, but the fallback is wrong.

I'll add an early return for a null result that calls TriggerError with "No results returned" and code "-1". I'll then look up the marker index once. If the marker is found, I take the text after its eight characters and trim it, which copes with any spacing. If it is not found, I pass the whole message to HandleSessionError. Tests should cover four cases. A null result should raise the error and not call HandleSessionError. "Denied Reason : Locked" should give "Locked". A message with the marker but no following space should still give the reason. A short message with no marker should come through whole, without throwing.